The resource test setup builds only the base managers, so tests can't exercise the game's own resource manager, which adds asset-bundle loading, manifest and UI dependencies, and path-to-bundle lookups. It also hand-wires load folders that the game manager sets itself. The setup should give tests the game's manager with its real folder defaults, plus a local web source only when a test asks for one.

Today ResTestEnv calls UB.InstMgrs and UB.Init after clearing UB's slots. That fills UB.resMgr with the base manager. It then sets localPathBase, dataPathBase and dataPathLoadPre on loadCtrl by hand. The new asset-bundle and ab-path tests call GI.resMgr, which casts UB.resMgr to GResMgr and would get null from a plain base manager. So the environment has to go through GI.InstMgrs and GI.Init. Those place a GResMgr in the slot before UB fills the rest. Because UB.resMgr is cleared first, each test gets a fresh manager.

I would drop the manual folder wiring. From the comment I plan to leave, GResMgr.Init probably sets the data and StreamingAssets folders from Application's paths, which the environment has already pointed at the temp dirs. I still need to confirm that, and that it uses the same file scheme as before. I'll clear webPathBase so no remote fetch happens unless Serve sets one. Tests should check that local and data bundles load, that web bytes get saved to the data folder, and that missing or bad files end in LoadError.